This file has a handful of small syntactic leftovers that make it noisier than it needs to be. There are doubled semicolons after the step-sign ternaries in scroll_up and scroll_down. A local is declared on one line and assigned on the next for no reason. The tooltip handlers wrap the sender cast in redundant parentheses. I want these tidied up without any change in behaviour, matching the same cleanup going through the other files in the project. That way the code reads consistently and reviewers aren't distracted by stray punctuation.

The code in this file works, but it carries some leftover syntax. In the Y getter, `sct` is declared and then assigned from html_body_scrollTop() on the next line, before the bottom-anchored expression uses it. Joining these into one initialised declaration reads better and changes nothing. The ternary that computes `sub` from get_bottom() and `step` ends with a doubled semicolon in both scroll_up and scroll_down. The second semicolon is an empty statement. It is harmless, but it looks like a typo, and some analyzers flag it.

The four MouseEnter handlers that rebuild the tooltip each write `(Control)(sender)` as the first argument to toolTip1.SetToolTip. In the same call they write `(Control)sender` for get_tooltip_1st_line. The extra parentheses around a plain identifier do nothing, so I'll make the first argument match the second. The handlers keep their order of toggling toolTip1.Active off, setting the text and toggling it back on. Each still appends its own second line: get_URL(), set_URL, or get_URL_from_clipboard().

I'm deliberately keeping this to pure cleanup. The code invites other tweaks, such as pulling the repeated toolTip1 off/set/on sequence into a helper, or caching the repeated `(Control)sender` cast. Those would go past the intent, though. The sibling files in this same sweep only remove redundant casts, parentheses, stray semicolons and unnecessary temporaries, and reuse an existing `encoding` in place of a repeated `Encoding.GetEncoding("Shift_JIS")` call; they don't restructure anything. A helper would also touch more handlers than needed, and it's better done as its own change. I'm also leaving the misaligned brace indentation on the handlers alone, because changing whitespace there would only bloat the review.

There are no edge cases to think through. Each edit is semantically identical in C#. The cast binds the same way with or without the parentheses. The empty statement has no effect. Initialising `sct` at declaration produces the same value before the conditional return. Nothing else in the file needs to change with these edits. The check is that the project still builds without new warnings. A behavioural check could confirm that the tooltip text still shows the first line plus the URL on hover, and that scrolling up and down in bottom-anchored mode still moves in the same direction as before. I don't expect a new test to be warranted.